Loading a stored prescription is judged backwards. A complete prescription (values present, none blank) is rejected with an empty error message. One with blank values is accepted and goes on to the transport-medium check. Complete prescriptions should be accepted, and incomplete ones rejected with the proper message.

`CheckPrescriptionValidity` sets two out flags, `hasValues` and `hasNoBlankValues`. The validity line combines them as `hasValues && !hasNoBlankValues`, which negates the second flag. So a prescription with values and no blanks counts as invalid, and one with blanks counts as valid and moves on to the transport-medium check.

When the invalid case has a device set, it enters the message block. There, neither `!hasValues` nor the blank-values condition holds, which is probably what the comment about an empty `InfoMessageData` still being raised describes. The fix is to drop the negation so that validity means `hasValues && hasNoBlankValues`. I'm keeping the flags' meaning and fixing the expression rather than reworking the message branches.

After the fix, every invalid prescription has either no values or blank values. The branch for `!hasValues` then picks `StoredPrescriptionInvalid`, and the blank-values branch probably covers the rest, so the comment about an empty message no longer fits and goes.

A test should check three cases. No values gives the `StoredPrescriptionInvalid` message. Values with blanks is invalid and gets the blank-values message. A complete prescription is valid, reaches the transport check, and raises no message.